The left and right arrow buttons on the home screen do nothing when tapped. Players expect them to step backward and forward through the home screen's choices, so the arrows should respond. The file should also stop importing a namespace it no longer needs.

In SuperOnAwake, HomePanel looks up its controls with MTUtils.FindComponent, attaches click handlers such as OnClickCloseSetting to Settingpanel, and then calls InitSetting. The btn_left and btn_right buttons in the prefab are never looked up, so their clicks go nowhere. I will wire them the same way as the other buttons, routing to OnClickLeft and OnClickRight. Doing it in code keeps the panel's behaviour in one place instead of mixing in Inspector-assigned events.

FindComponent searches the whole hierarchy, inactive objects included, but returns null when the name is missing. If the prefab renames or drops either arrow, Awake will throw, so I need to check the names in the prefab. The handlers must exist with that exact name and signature. I'm also dropping the GameSaving import, since this file probably no longer uses anything from it. A build will confirm that.

A test should check that each arrow fires its handler exactly once per click, and that the settings wiring still works as before.